Socket requests across the client are built with bare numeric command ids such as 23012 and 23017. Nobody can tell which server command a call targets, and mismatches are hard to spot. Every request should name its protocol command so the code reads and checks clearly.

In this file, the activity-details request passes 23012 straight into the SocketNetCommand constructor alongside RequestActDataSuccess and RequestActDataFail. GetActRewardBuyId does the same with 23017. The same pattern is repeated in many other files, with 23012, 29723, 25407, 20011 and others. The ids are not wrong, but literals carry no meaning. A reader can't tell that one file's 23012 is the same command as another's, and a typo would go unnoticed. The fix is to point each call at a named member of the shared NetProtocol table. Here that means OTHER_ACTIVITY_GET_VENT_DETAILS, the same name a sibling file uses for 23012, and FESTIVAL_GET_REWARD for 23017, so references stay consistent.

The numeric value sent must not change. So I need to confirm that OTHER_ACTIVITY_GET_VENT_DETAILS equals 23012 and FESTIVAL_GET_REWARD equals 23017, and that each constant's type matches what the constructor expects. A fresh literal-specific constant is the obvious alternative, but it would just duplicate the protocol table. Callbacks and fields such as gpId stay as they are. The worthwhile test is a check that each named constant resolves to the old literal, so requests still hit the same handlers.